The local variable names in the SR bridge ZTV output feature are misleading. In UserSpecifiedCurve, the Copy and Equals methods call the other curve "otherDetails" or "otherCore". They call the loop item over this object's own parameters "otherDetail", even though it is not from the other object. Nearby files have the same problem, with names like featureData_0, zTvCurveSelection and concreteModelToCopy inside a compare method. I want the names to say what each value actually is, so the comparison logic is easy to read and review. Behaviour should not change.

In UserSpecifiedCurve, Copy casts its Parameter argument to UserSpecifiedCurve and names it otherDetails. It then copies DimLevel, OutputVoltage and OutputVoltageMultiplyFactor from it. Both Equals overloads cast with "as" into a variable named otherCore and return false when it is null. They then loop over this object's _parameters with a variable named otherDetail and compare each value against the other curve's ParameterMap entry for the same key. The loop name is the worst of these. It suggests the values belong to the other object, when they actually come from this instance, and a reader could easily think the comparison runs the wrong way.

My plan is a pure rename. The cast result becomes otherCurve in all three methods, and the loop variable becomes parameter. I'm keeping the structure exactly as it is. That includes the "as" cast with its null check, the &= accumulation, and the indexing into ParameterMap. Folding the two Equals overloads together or rewriting the loop would also change behaviour, for example if a key were missing, and that goes beyond a naming cleanup. The duplication between the overloads can wait.

The same pass covers the sibling files in this feature. In the data handler, zTvCurveSelection and zTVCurveSelRow become ztvCurveSelection and ztvCurveSelectionRow. The numbered featureData_0 and featureData_1 tables are named after their features. In EqualsViewModelFromDevice, concreteModelToCopy becomes concreteModelToCompare, because that method compares rather than copies. Every rename is local to one method, so no callers are affected. The existing equality and copy tests should pass unchanged, and it would be worth confirming they cover the cases where Equals returns both true and false for a differing curve.